On the order-confirmation forms, the staged payment split gives wrong figures. An advance typed by amount is checked against the gross total and split from it, not from the payable amount after the discount and vouchers. So the balance and the percentages disagree with what the buyer actually owes. A balance typed by amount puts its percentage in the advance-percent box and the remainder in the balance-percent box, which is backwards. Both entry directions should split the real payable amount and show each percentage in its own box.

In this form the advance handler, which reads uiTextBox24, compares the amount against OrderInPutDto.TotalAmountMoney. It writes the balance to uiTextBox26 and the percentages to uiTextBox15 and uiTextBox25, all from that same gross figure. The balance handler, which reads uiTextBox26, already uses TotalActualAmount. It writes the advance amount to uiTextBox24, but it assigns the balance's share to uiTextBox15, which is the advance-percent box. It then derives uiTextBox25 from that. With a discount or voucher applied, the two directions therefore use different totals, and the balance direction swaps its percentages.

The fix is to move the advance handler to TotalActualAmount everywhere, both in the bound check and in the arithmetic. In the balance handler, the amount's share goes into uiTextBox25 and uiTextBox15 becomes 100 minus that. I am keeping the existing pattern of reading the just-written percent text back with double.Parse, so each remainder still follows what its box shows. The zero-total case stays as it is: only 0 passes the range check, the decimal division throws after the amount box is written, and the catch leaves the percent boxes unchanged. I also update the comment that names the total so it matches.

The same two handlers exist in the ResellerShoppingCartMainOK version of this form and need the same correction, and the SupplierOEMOrderReject version needs the same balance-handler correction. A theory test over all three form types should pin this down. It should bring the payable to 500 through a discount to 600 and a 100 voucher. Typing 125 as the advance should give 25, 75 and 375. Typing 400 as the balance should give 20 in uiTextBox15, 80 in uiTextBox25 and 100 in uiTextBox24.